The shared extension helpers fall short of what the view models now need. Syncing a bound collection swaps in new instances, which resets views bound to the old ones. Removed items are never disposed, and callers are not told when something changed. The UI-thread add, remove and range helpers cannot skip duplicates, clear first, remove by a condition or report what they did. There is no way to fill an existing object from JSON. I want these helpers to cover those needs and to work with the project's own async-disposable interface, so view models stop repeating this logic.

Today SyncCollectionWithData works in two steps. First it removes every item whose key is missing from the data. Then, for each position, it either replaces the item in place with the incoming instance or removes the match further on and inserts the incoming one. Either way the collection ends up holding the new objects. For view models that are bound to controls, that is the problem: bindings and any state on the old instance are lost on every refresh. So I am adding an optional sync(incoming, existing) callback. It updates the existing item in place and returns whether it changed anything. When no callback is given, the old replace behaviour stays. For the common case of IPropertyChanged items, an overload wires sync to FullCopyTo, and a noSync flag falls back to replacement. That overload is why the file now imports the managed-properties namespace.

Keeping instances means matching has to move items, not re-insert them. For each target position I search the whole collection for the key. If I find it, I sync or replace, then move it to Math.Min(i, Count - 1) if it is elsewhere. If I don't, I insert at Math.Min(i, Count). The clamping matters when keepDisposed skips the removal pass, because then stale items stay and the collection can be longer or ordered differently than the data. disposeRemoved disposes what the removal pass drops. onChange fires only when something actually changed, and null data is treated as empty. With duplicate keys the search takes the first match in the whole collection. The async wrappers simply forward all the new parameters to the UI thread.

The UI collection helpers get the same treatment. UIAddAsync takes an optional equality check and returns whether it added. UIAddRange and UIAddRangeAsync can clear first and accept a null list. UIAddRange also takes the check. Both share one private AddRange, so each change runs as a single UI-thread action. asBatch is accepted, but the work is done in one go either way. UIRemoveAsync now returns the Remove result. UIRemoveAllAsync walks backwards and gives the criterion the item, its index and the original count. It returns the removed items in their original order and can dispose them. UIRemoveLastAsync returns default on an empty list. A predicate-based IndexOf rounds this out.

For tasks, WhenAllOptimizedAsync gets an optional after callback that runs once for each item when that item's action finishes, not once at the end. That holds on the single-item path too. I am also adding a zip overload for paired lists and a result-returning overload that keeps item order. For an empty list that last overload simply returns an empty array from Task.WhenAll.

Several other things move with this. SafeDisposeAsync and SafeReplaceAsync now constrain on Core.IAsyncDisposable, whose DisposeAsync hands back a Task, so the AsTask calls go away. Callers constrained on the System interface will need a look. The ContentDialog Cvt pair moves into its own partial Extensions file. That requires the class here to be declared partial. ByName becomes internal, probably so other types in the assembly can use it. Populate on JToken fills an existing object through the default serializer.

Tests should pin down the following. Sync keeps instance identity and reports change only when sync says so or an item moves. Order matches the data after removals and insertions. disposeRemoved disposes exactly the dropped items. keepDisposed leaves extras and does not throw on positions. onChange does not fire on a no-op. Null data clears the collection. For UIRemoveAllAsync, test the order of removed items and the indices passed. For the after callback, test how many times it runs.